Some screens keep state from an earlier visit. When the pause page opens a second time in a match, its resume button should pop in from nothing again. When the player returns home from a match, the ball's shadow on the home screen should sit exactly where it sat on the first visit. Both should behave the same on every visit, and the start-of-game tests should check this so it cannot break again without notice.

The start tests already open the pause page, close it, and then leave through its home button. They never check what the page looks like the second time it opens. They also never check the home screen after a trip into a match and back. The likely cause in both cases is an animated value that is changed during a visit and never reset. The resume button image's scale probably ends its pop-in at full size and stays there, so the next opening has nothing to animate. The home ball shadow's local y position is probably left wherever its tween stopped. Whatever resets each object on leaving probably needs a look, in the same way TestModeScene is gaining a RoundCount reset.

I want the tests to check what the player sees, not how each fix is done. For the pause page, I call Table_Settings.OnSettingBtnDown again and wait 0.1. I then assert that ResumeBtnImage's localScale is Vector3.zero, which means the pop-in has started over from nothing. After that, the home button click runs the existing checks as before.

For the shadow, I read Home_BallShadowImage's rectTransform localPosition.y after the first home visit has settled. Then I enter eyesight mode, wait past its start, pause, go home, and wait 2. The value must be exactly the same. Comparing against the first visit, rather than a fixed number, keeps the test independent of layout. This needs the UnityEngine.UI import for Image.